When a user draws a link on the canvas between two cards of the same type, the card the drag starts from must stay the first end of the relationship and the card it ends on the second. Nothing currently checks this. A same-type pair gives no type-based cue for ordering, so a swap would silently reverse relationships. This behaviour needs a regression test.

CanvasRelationshipLinker.TryCreateLink takes a source, a target and an EventSourcingRequestManager and returns a link exposing Object1 and Object2. For cards of different types, the type pairing probably decides which end is which. When both ends share a type, the linker has to rely on the argument order, and an ordering step could easily flip them. The existing tests cover qualifier validation, rules and fuzzy dates, not linking. I leave the linker unchanged and add a test that pins the expected behaviour: Object1 is the same instance as the source and Object2 the same as the target. I use Assert.Same rather than comparing ids, so a copied or re-wrapped object would fail.

For the fixture I define a private sealed ViewModelBase subclass inside the test class, with a Guid Id and a List of its own type called Associates. That gives the linker a self-referencing collection to find, which is probably how it discovers a same-type relationship. It keeps the test independent of the real card view models. I build the manager with a GenericProvider<IMapper> whose factories return null, assuming this path never touches mapping. If it does, the test will show it. The test needs new usings for System, AutoMapper, SolreTro.Api.Sdk, SolreTro.DependencyInjection and SolreTro.Windows.Controls.